The backpack lock uses the empty string to mean "this backpack has no stable key," but that literal is repeated across the two key builders and every place that checks it before touching the released set or the owner map. If one producer or one check ever drifts, an unkeyed backpack could be tracked, released or looked up under a bogus key. I want that sentinel expressed once, so producers and checks cannot disagree. Lock behaviour must not change: untracked backpacks stay untracked and keyed ones work as they do now.

Right now `BackpackKey` and `BackpackKeyFromItem` build a "g:"-prefixed key from a guid, fall back to a "v:"-prefixed key from the view ID, and return "" when neither is available. Every consumer then guards on that literal. The pickup path returns early on `key == ""` so nothing is registered. The blocking check only consults `_released` when the key is not "". The grace-expiry path only adds to `_released` and removes from `_owners` under the same guard. `ResolveOwner` only reads a stored owner from `_owners` under it too. It all works, but the meaning of "" lives only in comments, and the producers and checks are tied together by an untyped literal.

I'll define a single named constant for the no-key sentinel at class level and use it in both key builders and all of the guards. Its value should stay the empty string so behaviour is identical. I considered switching to null, but that is a semantic change: `Dictionary.TryGetValue` throws on a null key, so any guard I miss would turn into a crash instead of a harmless miss. I also considered `string.IsNullOrEmpty` at the call sites. That still leaves the sentinel implicit and doesn't make the producers name it.

Because a guid key always starts with "g:" and a view key with "v:", a real key can never equal the empty sentinel. I still need to sweep the rest of the file for any other bare "" comparisons on keys so nothing keeps the old literal. A test should pin down three things. An item or backpack with neither a guid nor a view yields the sentinel, and the pickup is not tracked. Such a backpack never lands in `_released` or `_owners` on the grace path. Keyed backpacks still produce the same "g:" or "v:" keys as before.